The checklist tests run against a fake app that returns hand-written answers for each remote call: a project configuration, a template with ID 110, invented folders, list items and commit results. That checks only that requests are formed a certain way. It says nothing about whether a form survives a real round trip: saved, stored, listed and opened again. The tests should instead run against the in-process server replacement and its seeded projects that the control plan and daily log tests are moving to. Then a form's full path, from compose to outbox to server to list to reopen, is exercised in one test.

Today ChecklistTests holds a FieldTestApp field. Its constructor fills app.Answers with canned responses for GetProjectConfiguration and CommitChecklist7, and Configure swaps in a GetChecklistConfiguration answer built from the local Template helper, then forces ProjectCache.Instance.ChecklistConfiguration to update. The assertions then read back what was sent: FieldTestApp.Argument on the CommitChecklist7 request, or the identifiers passed to GetChecklistCompactItems5. The tests therefore pin the wire shape of requests against answers I wrote myself. If the server were stricter, or stored something differently, nothing here would notice. The list test even supplies its own compact items, so sorting is checked against made-up data.

The other DailyLogs tests are moving to LocalServerApp, which wraps a server replacement with seeded projects. ControlPlanTests opens project 1002 that way, and DailyLogListTests and the new date test use 1001. I want the checklist tests on the same footing. I will add a static Open that creates a LocalServerApp, lets the caller mutate the ServerProject via FindProject(1001), opens the project, and waits until GetTemplate(TypeID) is non-null. I am not forcing a configuration update here. TypeID becomes ServerData.HandoverTypeID instead of 11. Each test owns its app through using, so the instance field and its disposal go away. Because pages are no longer built through app.Build, I need a small Shown helper that sets IsPlatformEnabled by reflection, as the control plan tests do. NewChecklist can become static.

The seeded Handover template differs from my fake one. Its keys are "doors" (shown as "Doors fitted" and required) and "remarks". The expected TemplateID becomes Project * 10 + 1 rather than 110, and the grouped folder is "Quality" holding "Handover" instead of "Structure" with Beams and Slabs. Without the group, the lone ungrouped folder is "Safety walk" with an empty detail. That case comes from removing the first seeded folder. These values come from the seed data, so I should double-check them against ServerData while writing.

With a real server, the separate "posted with values" and "required items" tests can merge into one story. Fill remarks, mark the form Closed, and save. Exactly one alert should name "Doors fitted". Then fill doors with "Yes" and save again. Wait until the server holds one checklist and the Outbox<ChecklistAction> is empty. Assert title "HO-1", the matching Guid, Closed, and the doors value. Then a Completed-status ChecklistListViewModel should list it, and opening it through GetChecklistPageWithOutboxCheck should show both values and Closed. The alert now comes before the second save, so a fixed delay to prove nothing was sent is no longer needed. The later single-stored assertion covers that.

For the list test, I seed three ServerChecklists (IDs 901 to 903, only 902 closed) on the server. To keep the new form unsent, I set HasWriteChecklistAccess false after opening. Creation is still allowed by the already loaded template, but the server refuses the commit and the action stays failed in the outbox. The Started list should read 0, 903, 901, and Completed should read just 902. I drop the assertion on request identifiers since there is no captured request any more. ListViewModels and the folder view model should be disposed at the end so they don't leak subscriptions between tests.

The recovery test keeps its shape but uses "remarks", checks the stored checklist rather than the sent request, and still waits for the recovery copy to clear. The permission theory mutates the seeded template's IsActive and HasWriteChecklistAccess through Open's callback before the project loads.